The monitor's shared functions class still carries the old RFD name while the rest of the product, including the RalvaNia types and the browse form, now uses the TORROREX name. Every partial part of the class should use the TORROREX name so it stays one class. The notification date fields should still be saved in exactly the same text form as today.

The notifications part of RFDMonitorFuncoes builds its insert and update SQL by hand. When DataHoraProximaLeitura is not empty, it passes it as a parameter formatted with the bare Format call using "yyyy/MM/dd HH:mm". As the existing comment says, the value is parsed with the current culture, a non-date throws before anything is written, and the stored text keeps minutes and drops seconds. When the value is empty, the SQL writes NULL. I am renaming the class to TORROREXMonitorFuncoes. This is a partial class, so every file that declares it has to switch in the same step. If any file kept the old name, the members would split into two separate classes.

While renaming, I qualify the Format calls as Strings.Format, here and in the other parts. The unqualified name probably could bind to something other than the VB string Format once the class and its imports are reworked. Naming it explicitly fixes the overload and leaves the output unchanged. One other part also makes its helpers Shared and uses Chr instead of Chr$. Callers and references elsewhere that still use RFDMonitorFuncoes still need a look. A test should check that an insert and an update with a given date store the same "yyyy/MM/dd HH:mm" text as before, and that an empty value still gives NULL.